The new play-scene tests need to know which vegetable name and which idle sprite frame go with each monster type. Today that mapping is private inside the Scenes class, so tests must copy the names themselves, and a copy can drift from the real one. Tests should read the one real table instead.

Scenes keeps two parallel arrays, both indexed by monster type with slot 0 null. vegetables holds the names, such as "LaJiao", and frames holds the resting sprite frames, such as "LaJiao_YuBei.01". Slot 7 uses "a1" where the pattern would suggest a YuBei frame, so guessing frame names from the vegetable name would give the wrong answer. The arrays are private, and the new GameTests probably want to check, for every stake button, that the sprite settles back on its frame after cheering. The stake test checks "LaJiao_YuBei.01" by hand today.

The smallest fix is to make vegetables and frames public static readonly. I leave stakeLabels, boards and keys private because nothing needs them yet. Readonly stops the field from being reassigned, but the array contents can still be changed. That is acceptable for test use. A test should loop over the indices from 1 up, build the button name from vegetables, and check that the idle sprite matches frames for that index. That would also catch the odd slot 7.